The getter that reports a result's orthophoto processing mode still uses the ProcessingMode names None and Standard, which no longer match the enum's current members. It should report Unknown when there is no parameter, and Precise when the stored mode is Unknown.

Today the getter takes MvsProcessingResult and, if it is not null, casts its Parameter to IMvsProcessingParameter. If there is no parameter, it returns ProcessingMode.None. Otherwise it reads OrthophotoProcessingMode and reports a stored None as Standard, so None coming out of the getter only means "no parameter". The explicit cast throws rather than yielding null if Parameter is not that interface, and the fix does not touch that. The same sweep is renaming other enum members in the related code, for example OperationMode.Unknown to Undefined and OperationLiveUpdateFlags.All to UpdateAll. ProcessingMode probably now names its empty member Unknown and its default member Precise.

I follow the new names rather than adding aliases for the old ones. I keep the mapping logic exactly as it is and update the comment so it names Unknown and Precise. Other uses of ProcessingMode.None or Standard in the project still need a look. So does whether stored values depend on the numeric values of the members. A test should check three cases. A null MvsProcessingResult gives Unknown. A stored Unknown gives Precise. Any other stored mode comes back unchanged.